When several callers ask for the same asset bundle while it is still downloading, only the first request is counted. The bundle becomes loaded with a single user, so the first caller to unload it frees it while the others are still relying on it. The reverse also goes wrong: unloading a bundle whose dependency is not loaded, or which has an error recorded, is silently ignored, so its count never drops and it stays in memory. Every request should count as exactly one user, and every unload of a loaded bundle should release exactly one.

Right now the load path returns early when a download is already running in m_DownloadingWWWs, and the comment there is explicit: no reference is added for that caller. When the WWW finishes, the update loop builds a LoadedAssetBundle whose count starts at one, standing for the request that began the download. If three scenes request the same bundle during one download, the loaded entry still has a count of one. The first matching unload takes it to zero, and Unload(false) frees the bundle under the other two callers.

I want to count users while the download is in flight, not just after. The simplest place to keep that count is a dictionary keyed by bundle name that lives alongside m_DownloadingWWWs. I set it to 1 when the download starts and increment it on every later request that finds the download already running. When the WWW completes, I copy that count into the new entry's ReferencedCount before adding it to m_LoadedAssetBundles. I could make the WWW map hold a small record with both the WWW and a count, but that would touch every reader of m_DownloadingWWWs. A parallel map that is added and removed at the same moments keeps that change local. Its removal goes in the same cleanup loop that disposes each finished WWW, so any key in keysToRemove, probably including failed downloads, drops its count as well and nothing lingers for the next download of that name.

The unload side has its own flaw. UnloadAssetBundleInternal goes through GetLoadedAssetBundle, which returns null when an error is recorded for the bundle or when a dependency is not loaded yet. In those cases the decrement is skipped even though the bundle is loaded and was counted. So I read m_LoadedAssetBundles directly and decrement whenever the bundle itself is present, whatever state its dependencies are in. Errors are never cleared, so a bundle tied to a failed dependency would otherwise never be released.

Callers waiting on a failed download also need to stop polling. Otherwise a level operation would sit in the in-progress list forever. The level-load operation therefore has to give up once an error is reported. A test should request one bundle twice before its download completes and check that the count is two once it loads. It should then check that one unload leaves the bundle loaded and a second unload frees it. A second test should unload a loaded bundle whose dependency is missing and confirm that its count goes down.